The settings manager's accessor for global settings is being renamed as part of a wider cleanup of its API. The package code still calls the old global-settings accessor in several places, so it no longer builds against the updated settings manager. These places are the text-manager patch check during early initialization, the first-run IntelliSense feature setup and startup dialog, and the property that exposes the "enable Clang IntelliSense by default" option. Each of them needs to use the renamed accessor so the package compiles again. Every setting must still be read, written and saved exactly as it is today.

Today this file reaches every IntelliSense-related option through PackageHost.SettingsManager.GetGlobalSettings(). It uses that accessor for three things. During early DTE-dependent initialization it reads Common.IntelliSense.PatchTextManager to decide whether to call DoHookTextManager. In the startup feature block it writes EnableClangIntelliSenseByDefault from the authorizedFeatures string and saves it. It then reads that value back to seed the startup dialog, and writes and saves it again only when the dialog's answer differs. Finally, a small property's getter reads and its setter writes the same option, and the setter saves it.

The settings manager's API is being reworked elsewhere, and the global accessor is being renamed to GetSettings. Once that happens, every call here stops compiling. The job in this file is therefore a straight rename of the call, not a change in behaviour. I want each read, assignment and Save() to keep its current order and condition. The PatchTextManager check stays after all three services are registered. The first-run branch still sets the flag and saves before writing FeatureCheckoutComplete. The comparison with the dialog result still guards the second save.

I could keep a thin GetGlobalSettings wrapper in the settings manager so this file stays untouched. That would leave two names for the same thing and invite drift, and the point of the rework is presumably a single accessor. Renaming the call sites directly is cleaner. I'll still check that nothing else in the solution calls the old name, including other packages, tests or tooling that may reflect over the manager.

The one real risk is semantic. I need to confirm that GetSettings returns the same object, or an equivalent one, that GetGlobalSettings used to return. If the new accessor resolves per-solution or per-project settings, this file would change meaning. Reading EnableClangIntelliSenseByDefault could then return a different layer from the one that gets saved. Repeated calls might also hand back separate instances, so the assignment on one call and the Save() on the next could diverge. That last concern already applies to how this code is written, since it calls the accessor afresh for the set and for the save. It only works if the accessor returns a cached, shared instance. I'll verify the new implementation preserves that.

A test should pin down three points. Setting the property's value persists through Save() and is visible on the next read. The first-run path stores true when authorizedFeatures is "*" or contains the whole token CppEngine, and false for something like "CppEngineX". The PatchTextManager flag read at initialization still reflects the saved setting. A build check that no reference to the old accessor remains anywhere would catch stragglers in the files not covered here.